How a tag's cell is found in a worksheet, from a base tag plus its dimensions and period, has no test today. A refactor could change which column or row a tag resolves to, or make a lookup match when it should not, and nothing would catch it. I want coverage on the "Kopie" sheet of the test workbook that pins down both the hits and the expected misses.

The extension methods already exist. GetTagDictionary reads a worksheet's tags into a dictionary whose keys probably look like "/Balance Huidig{3}". GetExcelTag builds a tag string from a base tag, a Fact and a dimensions StringBuilder. GetTagRange resolves that to an Excel.Range, using the base tag, the dimensions, a period and a boolean that I pass as false. I start the workbook from Workbooks.Build() through Program.Start, take the "Kopie" sheet and build the dictionary once. Then a small local Find function builds the tag and looks up its range, which keeps each assertion to one line. I use a local function rather than a Theory so the Excel workbook is started once and the interop Range objects stay within one test. The test needs System.Text for StringBuilder, the Models namespace for Fact, and an Excel alias for the interop Range type.

I first assert the first two dictionary keys, so a change in key format shows up directly. Then I check that the period can come either from the dimensions (" Huidig") or from the period argument ("Voorgaand"), giving columns 3 and 4. I check that the Notes tag resolves by row, to row 9. I also pin two misses: with neither a dimension nor a period the result is null, and with a dimension of Huidig but a period of Voorgaand it is also null, so a mismatch is not silently matched.